The test suites each reset the game's and plugins' static state in their own way, before or after a test. OnlineTests, SaveTests and the menu scene helper each keep a separate list, and the lists have drifted apart. Some tests rely on a previous test's cleanup, so results can depend on which tests ran before. I want every test to begin as a fresh install of the app: no leftover player, save cache, open bundles, billing or store test answers, Photon room, or current scene. A test must also be able to simulate the app quitting and relaunching on the same data folder.

Today Host.Fresh resets Unity, unloads bundles, clears ResourcesMgr.isInitialize and GameCore.IsInitialized, and makes a new data folder. Everything else lives in the suites. OnlineTests has a NewStart that clears AchievementMgr, InAppPurchaseMgr, Player, PacketController, the GooglePlay events, the AndroidInAppPurchaseManager events and test answer, and the price table. It also has a Dispose that calls NewStart and disconnects Photon. MenuScene.Arrive clears a different subset that includes SaveDataMgr's userData and appData. SaveTests has its own Restart that clears SaveDataMgr's dataPath and Player, plus a Dispose that calls it. OnlineTests and the menu scene helper also each repeat the same reflection-based Clear helper.

The cause is that "fresh" means three different things. OnlineTests never clears SaveDataMgr's cached data, and Arrive never clears PacketController or the GooglePlay events. Neither touches SceneMgr's currentScene or asyncScene. Cleanup in Dispose only covers the suite that wrote it. A test from another suite that runs next inherits whatever that suite forgot. Several tests also call NewStart by hand at the top, which is easy to forget in the next test someone writes.

Rather than add another Dispose or extend each list, I am moving the whole reset into Host. A single Restart will unload bundles, clear every static that OnlineTests and Arrive cleared before (plus SceneMgr's scene fields), empty the price table, and disconnect Photon. Host.Fresh will call it after making the new folder, so every test that starts through Fresh or Arrive begins clean, and the Dispose methods can go. Restart stays public because SaveTests needs the "quit and relaunch on the same folder" case; its local Restart becomes Host.Restart followed by setting GameCore.IsInitialized. The shared Clear moves to Host as well, and MenuScene.Reload will call Host.Clear. Reading the design data out of its bundle is duplicated in OnlineTests and SaveTests, so it becomes Host.LoadData.

One edge case is that Clear sets every field to null or a default value. SceneMgr's scene names are strings, and code probably compares them without null checks. So Clear will write string.Empty for string fields, and still null or the default for everything else. Another is ordering: the InApp sale test sets a price before calling Arrive. Once Fresh clears the price table, that setup would be wiped. It has to move into Arrive's saved callback, which runs after Fresh and before GameCore.Init. The combat test's extra ResourcesMgr.UnloadAll after Fresh becomes redundant. SaveTests used to clear SaveDataMgr's dataPath; the new Restart clears appData and userData instead, so I still need to check whether a stale cached path could survive a folder change.

Beyond these files, the other callers of Host.Fresh still need a look. They now also get the player, save cache, billing events and Photon connection reset, which should only matter if one of them set something up before calling Fresh. The per-test NewStart calls in OnlineTests disappear because Arrive already resets everything.

Tests should show that order no longer matters. A purchase test run right after a save test, or the reverse, should see no unlock, price or test answer left over from the earlier test. After Host.Restart the save should be read anew from the same folder: a new Player instance with the persisted values. The sale popup should still show the price set through the callback, proving the reset runs before setup rather than after it.